In TranslateTextAsync, a local variable is named textTranlsationRequest, a typo that makes the code harder to search and read. It should be spelled correctly. Separately, the private helpers that list document and text target languages declare a temporary dictionary only to hand it straight back, which adds clutter. This is a small tidy-up that should make the translation client easier to read while leaving its behaviour exactly as it is.

TranslateTextAsync builds a TextTranslationRequest from the source language, target language and text type, stores it in a local named textTranlsationRequest, and passes that local to TranslateText. The name is misspelled. Because it is a local, renaming it to textTranslationRequest only touches its declaration and its single use in that method, so nothing outside the method depends on it. The object initializer and the later check on translationResponse.Error stay as they are.

ListDocumentTargetLanguages declares langsDictionary, assigns it in either branch depending on whether account and token are both non-empty, and then returns it. ListTextTargetLanguages does the same with a single call. I can return the awaited result directly from each branch and from the single call. The condition and the overloads chosen stay the same: the one taking account, token, sourceExtension and ct when both credentials are present, otherwise the one taking sourceExtension and ct. I am keeping async and await rather than returning the inner Task without awaiting. That preserves how exceptions surface and keeps the methods consistent with the rest of the class, and it avoids any question about the return type matching exactly. The changes are purely cosmetic. Existing tests of text translation and target-language listing should still pass. If any test is worth adding, it would check that the credentialed and anonymous paths each call the matching overload.